Numeric audit rules mishandle fractional values. A "Must be >= / <= another column" rule writes each row's linked cell into the rule's saved Value1, so running an audit silently changes the project. It also reads that cell as a whole number, so 7.5 becomes 0. A fixed bound such as 2.5 is compared as a whole number too. Separately, a header column with an empty name is dropped, which misaligns the rules with the data, and an empty source file throws. Bounds should compare exactly as written, runs should leave rules untouched, and every column should get a rule.

At present, the ART_IS_COL_GE and ART_IS_COL_LE branches copy values[linked] into sValue1. For number rules they then run long.TryParse into longValue, and CompareValues only ever compares dVal with longValue or longValue2. As a result, "7.5" fails to parse and the bound becomes 0, and the saved Value1 is overwritten by whatever the last row held. I plan to give CompareValues an optional bound string. The linked cell is parsed as a double into that bound, and the date and time branches parse it in place of sValue1/sValue2. The column branches then pass values[linked] through, and the report and info text print it directly. I prefer this to setting sValue1 and restoring it afterwards, because the rule's state is never touched. For fixed bounds, I plan to prefer dValue or dValue2 when they are non-zero and fall back to the long otherwise. I still need to look at the Value1 setter. It probably only updates dValue for fractional input, and it may return early when a whole value matches longValue. If so, entering "1" after "2.5" would leave 2.5 in effect, so the setter has to reset dValue.

In ReloadColumnList, an empty file yields a null line and TrimEnd throws. Reading it as "" gives a single column named F1. An empty header cell should become F-by-position rather than disappearing, so "E-mail\tZip\t\tTotal" yields four rules, with F3 in third place.

The tests should pin several things. A fractional linked cell must report '7.6' greater than '7.5', and Value1 must still read "1" after the run. A Value1 of 2.5 must flag 2. Setting "1" back must read as "1" and flag 0.9 against '1'. The empty-header project must list "E-mail Zip F3 Total", and an empty source file must reload as "F1". The existing test that expects the empty column to be skipped changes accordingly.